The Log project template's options step produces an app definition that no longer matches the galnelio model it targets. It uses enumeration values and member access that the library does not define or allow, so it probably does not build. Its lookup search also looks for an exact match on the typed text. The template should again produce a valid app: roles and operations granted as application roles, auto numbers of the standard kind, a menu action that opens the application, working field controls for every attribute type, and lookup searches that match partial text. Users depend on this template to start new Log apps.

`LogOptionsViewModel` builds the whole Log app from the wizard's choices: auto-number configurations, group roles, the app role and operation set, hub actors, the log definition, the menu item, and the visual controls and item fields for each entity attribute. Throughout, it names members that the current galnelio types probably no longer have. These include `AppRoleCommand.Add`, `AppRoleType.Collaborative`, `AppOperationCommand.Add`, `AutoNumberType.RollOver`, `TargetType.Type`, and `EntityAttributeDataType.Calculated` and `Double`. The sibling templates (the Hub add-entity view model and the Cost template) are being brought into line with the same vocabulary. So I am treating this as a model-alignment pass and not as a redesign.

The mapping follows the library's current meaning of each member, not a literal rename. Roles and group-app roles become `AppRoleCommand.Grant` with `AppRoleType.Application`. Every operation (Add, Configure, CreateList, Delete, Edit, Export, Import, OpenApp, Send, Share, View) becomes `AppOperationCommand.Grant`. The role-to-operation assignments stay exactly as they are: Administrator, Contributor, Moderator, Observer and Referencer keep their current operation sets. Auto numbers keep a starting number of 1 and a width of 4, and only the type changes to `AutoNumberType.Auto`. The menu action keeps `Operation.Open` and the `AppName` parameter, but both `TargetType` and `Scope` become `TargetType.Application`. That matches what the action does, which is opening the app.

In the attribute-to-control switch, the three places that handle `Calculated` become `UnlimitedText`. They still map to a `TextBlock` control, or to a `TextBlockItemsField` in the two item-field loops. `Double` becomes `Float`. It still shares the `Number` control with `Currency` and still maps to `NumberItemsField`. I need to change all three switches consistently. Otherwise a Float or UnlimitedText child attribute would fall through with no field in one path but not the other.

A few spots are compile issues rather than enum issues. The fluent `Name(...)` on `RoleActor` probably returns a base type, so I cast the chain back to `RoleActor` before wrapping it in `DynamicViewModel<RoleActor>`. `Log` is ambiguous in this file, so I fully qualify `alnevan.galnelio.hub.definition.Log`. `Prepare()` on `Items` is probably an explicit `IBuild` implementation, so I call it through `alnevan.galnelio.resourcebuilder.IBuild`. The existing ordering comment still holds: Prepare runs on the model before it is wrapped, and the Panel is set before the child loop.

Two changes alter behaviour and are not just naming. The lookup query's `DataCondition` on `ShortLabel` against `{Search.Text}` moves from `Is` to `Contains`, so searching by partial text works. For `alnevan_MessageManager.alnevan_MessageParticipant`, the query type becomes `QueryType.MessageParticipant` instead of `Composite`. The surrounding comment still says "composite query", and I should reword it so it does not mislead. All other types keep the default query type. Sort on `ShortLabel` ascending stays unchanged.

A test should generate a Log app from a small entity set. It should assert that every app role and group role is Application/Grant, that each role carries the same operations as before, and that auto numbers are Auto with start 1 and width 4. It should check that the menu action's target and scope are both Application with Operation.Open. For the attribute mapping, UnlimitedText should yield a TextBlock (or TextBlockItemsField) and Float should yield a Number (or NumberItemsField), for both top-level and child attributes. Lookup queries should use Contains, and only the message participant entity should get the MessageParticipant query type. Whether the template compiles should be checked together with the other templates in the same pass.